When a sync result arrives while the roll call is already loading, it is dropped, so the roll call can show stale data until the next sync. A request made during a load should instead cause one more load afterwards, so the latest data always appears.

Right now the sync handler marshals to the dispatcher and calls bwLoading.RunWorkerAsync only if the worker is not busy. A sync that lands mid-load is just skipped. LoadRollCall apparently already handles the busy case by setting loadAgain instead of starting the worker, so routing the sync through LoadRollCall gives queuing for free. Simply calling RunWorkerAsync unconditionally is not an option, because it throws while the worker is busy.

There is a gap, though. DoWork reads loadAgain at some point, and a request that arrives after that read but before IsBusy drops only sets the flag. Nothing picks it up. RunWorkerCompleted runs once IsBusy is false, so checking loadAgain at its end and calling LoadRollCall there closes the gap. I put the check after the try/catch so an error display doesn't swallow it. I should still confirm that LoadRollCall clears loadAgain when it actually starts a run; otherwise this could loop. The sibling controls need the same completion check. A test should fire a second load request while the worker is busy, after DoWork's last read, and confirm exactly one follow-up load runs.